The save-to-file code in the PDF417 barcode control is hard to read. The JPEG branch uses cryptic local names such as ImgCodecInfo, lqslevel, enpms and enpm. The helper that makes the 1 bit-per-pixel BMP copy is named NeedOneBitPerPixelBitmep, which is misspelled and reads like a question rather than a conversion. I want these names to say what they hold or do, so the code is easier to maintain. Saving must behave exactly as before, for JPEG output and for BMP output with or without the one-bit option.

When the format is JPEG, the save routine gets the encoder array from ImageCodecInfo.GetImageEncoders(). It sets a quality value of 100 and wraps it in an EncoderParameter inside an EncoderParameters object. It then saves BitmapCache using the encoder at index 1. For BMP with _OneBitPerPixel set, it replaces BitmapCache with the result of NeedOneBitPerPixelBitmep before saving. The logic is fine. The problem is only the names: the abbreviations hide what the values are, and "Bitmep" is a typo.

I am renaming the JPEG locals to imageCodecs, jpegQuality, encoderParameters and qualityParameter, which describe their roles. I am renaming the helper to OneBitPerPixelBitmap, which says what it returns. The helper is internal and lives in another file, so its definition has to be renamed along with this call site. I also need to search the project for any other callers, since internal members can be used anywhere in the assembly. No public API changes.

I am leaving the behaviour alone on purpose. That includes picking the JPEG encoder by fixed index 1 rather than by MIME type, which is fragile but outside a naming cleanup. A test should confirm that JPEG output still uses quality 100 through the same encoder. It should also confirm that a BMP saved with _OneBitPerPixel true still comes out as a 1 bit-per-pixel image. A build alone shows whether any caller of the old helper name was missed.